When the core library runs on a non-Windows system, the settings path still begins with a "file:" prefix. The settings directory then doesn't resolve, and config, language and log files can't be found. The path should be a usable directory on every platform.

The constructor takes Assembly.GetExecutingAssembly().GetName().CodeBase, runs it through Path.GetDirectoryName, and strips a leading "file:\" before setting Global.RunningDevice to "PC". That literal only matches Windows. On a Unix-like system the directory separator is '/', so the string probably starts with "file:/". The IndexOf check at position 0 fails, the prefix stays, and RunningDevice is never set.

Rather than adding a second hard-coded check, I build the prefix from "file:" plus Path.DirectorySeparatorChar, so one condition covers both platforms. In the replacement, "file:\" becomes empty, as today. "file:/" becomes "/" so the Unix path stays absolute. The unconditional backslash appended afterwards is a separate concern that still needs a look for Unix. A test should assert that settings_apppath exists as a directory and does not start with "file:". It should then save and load a config file under that path.